Two VBScript number-formatting bugs. FormatNumber fails on or misreads values the VBScript runtime normally treats as numbers, because it converts them more strictly than other numeric coercion does. Custom numeric formats with nothing before the decimal point, such as ".00", silently drop the integer digits. Both should give the correct formatted text.

Right now the FormatNumber path sends the expression straight to Convert.ToDouble with the invariant culture. That does not match how the script runtime coerces values to numbers elsewhere. A value the runtime would accept (a string in the script's culture, a boolean, a date) can throw or come out differently here. There is probably already a TryCoerceToNumber helper used for numeric coercion, so I call it first and keep Convert.ToDouble only as a fallback when it declines. That keeps the existing error behaviour for values that truly are not numbers. Rewriting the conversion inline would just duplicate the rules.

In the custom-format renderer, integerText is emitted only through integer placeholders. When a format has none, as in ".00", nothing ever writes those digits, so 12.5 formats as ".50". The simplest fix is at the DecimalPoint token: when integerPlaceholders.Count is zero, append integerText just before the separator. I still need to check what integerText holds for a zero integer part, since VBScript leaves it out for "#"-style formats. A format with no integer placeholders and no decimal point also needs a look. Tests should cover ".00" with values above and below one. They should also cover FormatNumber given a culture-formatted numeric string and a boolean.